If the menu scene is reopened while the menu sound is still downloading, the sound is never applied. Changing the sound path, including clearing it, can also leave the old clip playing. Reopening the menu should always end with the sound matching the current setting.

Right now Start sets MenuInit to true as soon as it kicks off the WWW download. If the scene is reloaded before UpdateSFX finishes, the new instance sees MenuInit as true and goes into the else branch. sfx_menu is still null at that point, so no clip is assigned. The coroutine that would have set it belonged to the destroyed object. Also, when bg_menu differs from SFX_MENU we only clear MenuInit. The old sfx_menu stays alive, so with an empty path a later open would put the stale clip back into the player.

I'll set MenuInit to true only at the end of UpdateSFX, after the clip is assigned. Until then, each Start retries the download. On a path change I'll also null sfx_menu, and I'll dispose the WWW after use. MenuImage needs the same treatment for its texture, plus an error check. Tests should reload the scene mid-load using large files and check that the clip or texture still arrives. They should also check that clearing the sound path leaves the clip null after two opens.